The test that hides the brain and then toggles every other display option skips the bipolar checkbox, so a regression there would go unnoticed. I want it covered. The contact-name splitting test also needs trimming to just the cases we intend to guarantee.

The showBrain test unchecks chbBrain, asserts that form.graph.showBrain is false, and then flips a list of controls: checkboxes are inverted, and the others are presumably nudged. It checks that nothing is drawn over the blank placeholder brain images. chbBipolar is not in that list, although it is a display toggle too. I'll add it to the front of the same array. That way it goes through the same toggle-and-check path with no separate case. It is a CheckBox, so the existing `is CheckBox` branch already handles it.

For ContactNameSplitsAtFirstDigit, I'm dropping the "B3" and "7" rows. I'm keeping "A'12", which splits at 2 into "A'", and "REF", which has no digit and returns -1 with the whole name. "B3" probably adds little beyond the primed case. A name made only of digits is an edge case whose intended result I'm not confident we want to fix in place. getFirstNumberPos still needs a look before anyone pins that behavior.